Some local variable names in the main patent report form are misleading. The country-name lookup stores its result in a variable called `report`, although it holds a `Model.Country`. The handlers that exclude a patent from statistics or count it again, and the menu-opening code that sets the toggle text, all call the selected `Patents` record `obj`. Readers have to check the types to know what these hold. The names should say what each variable holds, and nothing about how the form behaves should change.

The country lookup builds a query against Country by code, gets a `Model.Country` from `bll.CountryBll.SelectByObject`, and returns its `statename`, or "" when nothing comes back. The local is called `report`, probably left over from code that fetched report objects. Three other places cast the `Tag` of the first selected `listView1` item to `Patents` and call it `obj`. Two click handlers use its `ID` in an update that sets `IsStatistics` to 1 or 0. The menu-opening code reads `IsStatistics` to choose the menu text. None of these names tell the reader what the object is.

I will rename `report` to `country` and each `obj` to `patent`. Longer names such as `selectedPatent` would also work, but each scope holds only one patent and a few lines, so `patent` is enough and matches the type. Every variable is local, so each rename touches only its declaration and the uses inside that block. Nothing outside these methods can refer to them. I keep the explicit cast in the click handlers and the `as Patents` cast in the menu code exactly as they are, so null handling and exception behaviour do not move. The SQL text, the `SqlText` call and the `MessageBox` messages also stay as they are.

Nothing else in the project needs to change. I still need to check that no other local or field named `country` or `patent` sits in these scopes, since that could shadow or conflict. A build is the main check. The behaviour a quick manual test should confirm as unchanged is that excluding a patent and counting it again still run their updates, and that the menu text still switches to "重新计入统计" when `IsStatistics` is 1.